When a single gift is received, the present dialog's single-gift view shows every icon type at once: magic stone, ticket, ticket ex, point, icon and item. It should show only the icon that matches the gift. For friend points, only the Point icon should be visible. Showing the wrong icons makes it unclear what the player actually got.

The registration for UIPrefabs/PresentDialog already marks the Multi view's Dummy and DummyResource templates as hidden through PrefabHidden. Nothing does the same for the children under Single/DummyResource. Their prefab state therefore leaves MagicStone, Ticket, TicketEx, Point, Icon and Item all active. SetDeital probably only switches on the one that fits the gift and never turns the others off. So the fix belongs in the prefab's starting state, not in the dialog logic. I'll add one PrefabHidden call that lists all six child paths, in the same style as the Multi entry, so each starts hidden until SetDeital shows the gift's icon.

I could instead have SetDeital hide the other icons itself. That would put prefab setup into the dialog's behaviour, and the rest of this registration block handles such templates through PrefabHidden. A test in the friend-point flow should check that the active children of Single/DummyResource are exactly Point.